When a discipline is scored with one of the tenth-ring evaluations (half rings, tenths only, or ring plus tenths times ten), imported series results are wrong. The shot's normal whole-ring or decimal value is still added on top of the special value, so totals are inflated. The special values are also computed from a shot value that has already been rounded to a whole ring, so the tenths are lost. For example, shots of 9.7 and 9.3 should give 9,5 and 9 as half rings, 7 and 3 as tenths only, and 16 and 12 as ring plus tenths. Both import paths need to get this right.

Today, for every imported shot, the series loop always takes exactly one of the first two branches: whole rings (`oOptShot.full`) when `Ringzentel` is 0, otherwise decimal rings (`oOptShot.dec`). After that, the `Ring05Zehntel`, `Ring0xZehntel` and `RingXXZehntel` blocks each add their own value to `schussSerie.Ergebnis` and `dCountSerie` and set `lastScore`. A discipline with a tenth evaluation therefore adds two values per shot. A tenth evaluation is meant to replace the normal ring value, not add to it.

The second fault is in the tenth blocks themselves. Each one starts from `Math.Abs(Math.Round(oOptShot.dec))`. That rounds 9.7 to 10 before any tenths are taken, so the fractional part is always zero. The half-ring branch can never go above 0.5, and when it could, it added 0.5 to the full value instead of to the whole ring. Tenths-only always gives 0, and ring plus tenths gives only the rounded ring.

My fix is to compute one flag, true when any of the three tenth columns is non-zero, and make both ring branches depend on it being false. A single guard keeps the meaning in one place. Spreading negated conditions over each branch would not. In the tenth blocks I take `Math.Abs(oOptShot.dec)` without rounding and truncate to `iRingWert`. The half-ring result is built from `iRingWert`, either plus 0.5 or alone. For the two blocks that multiply the fraction by ten, I round the fraction to one decimal first. Otherwise binary floating point turns 9.7 − 9 into something like 0.69999…, and the tenths come out as 6.999… rather than 7. The half-ring comparison is not affected in practice, because the drift is far below the 0.5 threshold.

The other import path contains the same arithmetic, using `wmShotDisziplin` and `shot`, and needs the identical guard and the identical recomputation. Otherwise the two imports would disagree for the same discipline. I will also check what else reads `lastScore` and `dCountSerie`, since those now carry only the tenth value when such a discipline is active.

A test should set each tenth column in turn on a discipline and import two shots of 9.7 and 9.3, through both the normal and the flex path. It should then assert a single series with the expected single-shot sequence and total. For half rings that is 9,5|9| with 18.5, for tenths only 7|3| with 10, and for ring plus tenths 16|12| with 28. The total should be compared with a tolerance, because the values are doubles.